Each time the Samba Carnival quest collection screen opens, every completed reward replays its outfit reveal, and the outfit only appears once that reveal finishes. The reveal should play once per reward, the first time it is shown as completed. On later visits the outfit should appear straight away, and this should still hold after the game restarts, so returning players are not made to sit through the same reveals again.

At the moment `OnRewardStateCompleted` sets the background state, sets `m_bIsShowWearingEffect[index]` to true and always starts `ShowWearOpenDirection`. `InitWearOpenData` already loads persisted flags into `m_bIsShowWearingEffect`, keeping only entries that parse. But the file never writes those flags, so the stored data never changes and the reveal runs again on every open. It also runs after `SetActiveClothes(0)` has hidden every outfit. My fix is to check the flag before the reveal. If the flag is already set, I activate `_ClothesArray[index]` directly, with a null guard, and return. If not, I set the flag, persist it at once and then start the coroutine.

I persist with a small saver that joins the bools' `ToString()` values with commas under the "WearOpen" PlayerPrefs key and calls `PlayerPrefs.Save()`. I still need to confirm that `InitWearOpenData` reads that same key and splits on commas. I also need to confirm its parse accepts "True"/"False", which bool parsing probably does. I save before the reveal starts, so a player who closes the screen mid-reveal will not see it again. I think that is acceptable, and simpler than saving when the coroutine finishes. The existing bound on `index` (below `MISSION_COUNT` and the length of `_ClothesArray`) still applies to the new early path. The header comment in `InitializeUI` needs updating to match. A test should check three things: the first completion plays the reveal and stores the flag, a reload shows the outfit without a reveal, and a null outfit entry does not throw.